When a title info reply (103501) arrives, the title data gets updated, but any title detail panel that is already open keeps showing stale values. The new ranking window opens such a panel for the hero's title, so open panels should refresh whenever fresh title info comes in.

Right now C103501_TitleInfoBack.parseData reads CurrentPropertyID and CurrentShowTitleID and then a short count of title units through ReadUnit, but it notifies no one. The ranking window's title button opens an HKTitleItemInstance for the shown title, or for the first title the hero has got. If a 103501 reply lands while that panel is open, the panel goes on showing whatever it read when it opened.

I'll add a step after the read loop: find every HKTitleItemInstance with Object.FindObjectsOfType and call SetData() on each. I'm doing it this way because these panels can sit in several windows, and I would rather not hunt each one down through the UI manager. FindObjectsOfType only returns active objects, so hidden panels are skipped. That matters here because the ranking window hides its titleItem on open. I still need to check that a parameterless SetData exists and reuses the id the panel last had, since the ranking window calls SetData(id). A test should open the title panel, send a 103501 reply that changes the title, and check that the panel's labels update.